Filtering stages by custom fields has two problems. First, a text filter using "equals", "does not equal" or "contains" fails with an exception when some stage has a custom field value that is stored as null, so the whole filter request breaks. Second, an option filter using "includes" returns parent ids that are not stages, and stages outside the set being filtered, so results leak records that should not appear. Both filters should return only matching stages from the filtered set and should tolerate missing values.

The text-field branch applies `ToUpper()` or `Contains` directly to `cfv.Value` inside the `Where` predicates for "EQUALS", "DOES NOT EQUAL" and "CONTAINS". If any `CustomFieldValue` row has a null `Value`, the predicate throws a NullReferenceException. I want to treat null as the empty string with `cfv.Value ?? ""`. That keeps the existing semantics. EQUALS stays case-insensitive through the upper-casing, and CONTAINS stays case-sensitive, as its comment says. It also fits the "IS EMPTY" branch, which already treats a missing value as empty. One consequence is that a null value now counts as "not equal" to any non-empty `filter.Value1`. That seems right. I am not touching `filter.Value1` itself. Whether it can be null probably needs a separate look.

In the option branch, "INCLUDES" currently takes every `record.CustomFieldValue.ParentId`, and the comment states plainly that the ids are not limited to `filteredStageIds` or to stage parents. Other parent types can share numeric ids with stages, so a non-stage parent could pull an unrelated stage into the results. I am restricting the records to those whose `ParentTypeId` equals `(long)ParentTypes.Stage` and whose `ParentId` is in `filteredStageIds`. I am replacing the comment to match. "DOES NOT INCLUDE" has its own scoping note about matching across the organisation. I am leaving it alone for now, but it is probably worth reviewing.

Tests should check three things. A null custom value must not throw under EQUALS, DOES NOT EQUAL or CONTAINS, and under DOES NOT EQUAL it should be returned against a non-empty filter value. INCLUDES should return no ids for non-stage parents. INCLUDES should also return no ids for stages outside `filteredStageIds`.